When a server configuration is loaded from XML and passed through the COM wrapper, the service break notification URL and the custom properties never reach the firmware repository, and they are missing when the configuration is read back. Both must survive the round trip.

In this file, building the COM server configuration from a `ServerConfiguration` copies only the authentication URL, name and repository URL, plus the other fields the COM getters and setters cover. In the other direction, a new `ServerConfiguration` is built from the same fields. The COM interface has no accessors for `ServiceBreakNotificationUrl` or `Properties`, so both are lost in each conversion. The XML loader in `ServerConfigurationCOM` does read them into its internal `serverConfiguration`, so the data is there, just unreachable through the interface.

Widening the COM interface would ripple out to every COM client. Instead, I'll expose the internal configuration and add a static helper that copies the URL and merges the properties. It is called in both directions here and in the sibling wrapper. When reading back, I cast with `as` and skip the copy if the object is some other `IServerConfigurationCOM` implementation. When writing, a direct cast is fine, because the wrapper creates the object itself. While I'm there, I'll fix the loader bug that reads `AuthenticationRequired` as the method instead of `AuthenticationMethod`. A test should load XML with a notification URL, a `Region` property and method 0, and check that the loaded method is None. It should then check that the repository behind both the original and a re-fed COM object sees the URL and the property.